The typewriter scripts keep their count of typed letters in a field named `i`. In LevelSelectionScript, inner loops declare locals also named `i`, so readers confuse the two. The counter should get a descriptive name everywhere, with no change in behaviour.

In TextTyper1, the field `i` counts letters as TypeText appends each one. It is reset to 0 before StartCoroutine, because the first letter is typed before StartCoroutine returns. Once it reaches TotalChar - 1, the AudioSource is disabled. That happens one letter early, or after the only letter of a one-letter text. The name says nothing about this, and the same pattern repeats in TextTyper and LevelSelectionScript. In LevelSelectionScript the for loops declare their own `int i` next to the field. The doc comment there has to explain which `i` the check against TotalChar - 1 uses.

I rename the field to `typedLetters` in all three scripts: the declaration, the reset in TextTyper1 and LevelSelectionScript, the increment and the comparisons. The loop locals stay `i`. The conditions stay exactly as they are: `>= TotalChar - 1` in TextTyper1 and LevelSelectionScript, `== TotalChar` in TextTyper. Comments that mention the counter get updated to the new name. A test should confirm that the sound still turns off on the second-to-last letter and on a one-letter text, and that the counter resets on each restart.